The test helper that runs one-off SQL against the test server builds its queries by pasting values, such as backend pids, straight into the SQL text. Every caller does its own string concatenation, which is noisy and fragile. Callers should be able to pass values alongside the SQL and have them bound as parameters, so the helper and the tests that use it stay readable.

Right now `Scalar(PgSqlConnection, string)` only takes finished SQL text. The pid-based queries glue the number in with `+`: `pg_terminate_backend(" + pid + ")` in the kill helper, the `pg_stat_activity WHERE pid = ` lookup inside `BackendState`, and a monitor loop in the cancel tests. I'll give `Scalar` a trailing `params object[] values` and bind them in order as `p0`, `p1` and so on, using `command.Parameters.AddWithValue`. The SQL then refers to them as `:p0`, `:p1`. Because the array is `params`, calls that pass no values still compile and bind nothing. That means unrelated callers don't change. I'll put a short doc comment on the method to spell out the naming rule.

I'm choosing positional names over a dictionary or named arguments because every current caller passes at most one value, and the short form keeps each call to one line. Then I'll update the callers. The terminate call and `BackendState`, including its retry loop, now pass `pid` as `:p0`. In the cancel tests, the active-sleep monitor does the same. The "idle" check there can simply use `TestServer.BackendState(pid)`. The existing tests cover the change: the terminate assertion still expects `true`, and the state polling still has to see the backend go away.